When auto attack is turned off, racing still behaves as if it were on. The player's bike knocks down any rival it touches, there is no way to swing the weapon by hand, and the rider does not carry the weapon the player chose. Separately, opening the options from the pause menu during a race should lead back into the race, and it does not.

What is wanted is that, with auto attack off, a rival falls only when the swing of the chosen weapon hits it, and the player starts that swing. Without this the setting does nothing.

Today CollectTrigger, on a Knocked contact with an AI bike, always sends ATTACK to the input player's FSM and then crashes the rival, whatever isAutoAttack says. So any body contact knocks. I'll keep that path when GameData.isAutoAttack is true. When it is false, a rival should crash only if the collider touching it carries a WeaponTrigger and that collider is enabled. That limits knocks to the weapon's own collider during a swing, since the WeaponTrigger turns the collider on partway in. I'd rather gate it on the weapon's collider than on the FSM being in an attack state, because that ties the knock to the actual swing. Because the knock now waits for the collider, attackTime in MotorFSM has to grow from 0.5 to 1 so the swing lasts long enough. RaceController must also call skin.SetWeapon with the selected weapon type, otherwise there is no chosen weapon to swing.

The player also needs an attack button. PlayExeMessage gets an Attack method that sends ATTACK unless the rider is in the Hurt state, and the scene gets an AttackButton plus a ChangeButton that reveals it. The game option menu's back button becomes a resume button so that options opened in a race return to it. The test should check four things: the attack button is hidden at the start and shown after ChangeButton, auto attack is then off, body contact with auto attack off gives no KO, and clicking attack and then touching with leftBat gives "KO [00FFFF]x1[-]".